The INI access code and the shared utilities around it produce a stream of compiler and analyzer warnings. There are unused locals, such as variables assigned only to force GreenConfig to load. There are objects allocated and then overwritten at once, and temporaries that add nothing. The noise hides real warnings and makes the lookup paths harder to read. It is wanted that this code compile clean of those warnings and read plainly, while every lookup keeps behaving exactly as it does today, including the lazy loading of GreenConfig when nothing has been loaded yet.

Today several methods around IniDatas fetch an IniReader in a wasteful way. The TryGet-style method, the value lookup and the key-list lookup each build a new IniReader() and then overwrite it at once with IniDatas[fileKey]. The mapping method does the same with greenConfigReader before passing it to GetIniReader as an out argument. The throwaway instance is never used and only costs a construction, so I can assign straight from the dictionary. For the out parameter a bare declaration is enough. In the IniReader value and key-list paths, the IniSection temporary can be dropped in favour of calling GetValue or GetKeyList on IniData[section] directly.

The part that needs care is the calls that exist only to trigger lazy loading. One path assigns GreenConfig to errInitGreenConfig, another assigns it to worry, and a third calls GreenConfig.ToString(). The property getter is probably what fills IniDatas, so the access has to stay. A discard assignment, _ = GreenConfig, keeps the side effect, removes the unused-local warning and says outright that the read is deliberate. It is better than deleting the line or keeping ToString(). ToString() also reads the property, but it makes a string nobody looks at, and it would throw if GreenConfig were null, whereas the plain read does not. Each guard must stay as it is: one checks that neither GREENCONFIG nor WEBCONFIG is loaded, two check IniDatas.Count == 0, and one calls GetGreenConfig().

In the mapping method, retStr is declared first and assigned later. I'll declare it where it is first given original. The ToUpper and MAPPINGS handling that follow stay unchanged. The sibling files get the same kind of cleanup: unused exception variables, dead locals such as BigMsg, redundant casts and the ADO state checks written against the named closed state. One fix there changes behaviour, the substring offset that now uses FromMatch.Length, and it needs its own look.

Tests should pin that lookups with a missing fileKey still take their fallback branches, and that a first call with nothing loaded still fills IniDatas through GreenConfig. Lookups on known sections and keys, CNC-prefixed sections included, should return the same values as before.